RestingManager is a plain C# singleton that lazily creates itself with `new`. Because of this it cannot be placed in a scene, cannot have fields set in the Inspector, and does not share the lifecycle of the other scene objects that drive camping. We want the resting and camping manager to be a scene component that the rest of the game reaches through the same `RestingManager.Instance` accessor as today, so it can be configured and inspected like the other managers.

Right now `RestingManager.Instance` creates a fresh instance with `new RestingManager()` the first time it is asked. The class derives from nothing, so it has to reach Unity's object functions through the qualified `Object.Instantiate` and `Object.Destroy`. It uses them to spawn the pre-camping and camping prefabs under the object tagged "Canvas", and to tear down `mCampingScreen`. Nothing about it lives in a scene.

I am making it a `MonoBehaviour`. The getter then can't use `new`, since Unity doesn't support constructing components that way. I could have it create a GameObject and call `AddComponent` when none exists, but the aim is an instance authored in the scene. So the getter looks one up with `FindObjectOfType(typeof(RestingManager)) as RestingManager` and caches it in `_instance`. With the base class in place, `Instantiate` and `Destroy` resolve as inherited members, so I drop the `Object.` prefix. Behaviour doesn't change there.

The main edge case is a scene with no RestingManager. The getter will then return null, and callers would throw instead of silently getting a fresh manager. Every scene that camps has to contain one, so those scenes probably need the component added. If there are two, which one `FindObjectOfType` returns is unspecified. Any state kept in fields, such as `mCampingScreen`, now belongs to the scene object and goes away when the scene unloads. A test should check that `Instance` returns the scene's component and that showing and then closing the camping screen still spawns it and destroys it.